PlatformNotify walks its platforms array three times, in TogglePlatforms, ReturnPlatforms and the respawn reset. Each time it uses a wordy indexed loop with a temporary array copy. This should read as plain, idiomatic iteration so the class is easier to follow, with exactly the same behaviour.

In TogglePlatforms, ReturnPlatforms and the respawn branch, the code copies this.platforms into a local array, then runs an index loop from 0 to array.Length, then pulls out each element into a platform variable. All it does with that element is call SetActive, with either enablePlatforms or its opposite. The index is never used for anything else, so the extra steps only add noise. I'll replace each loop with a foreach over this.platforms and keep the body unchanged.

A foreach over an array in C# evaluates the field once and visits every element in order, just as the index loop does. Nothing in the body reassigns platforms, so the results are the same. The CancelInvoke call and the comments in the respawn path stay as they are. No other file needs to change. A test should confirm that toggling, returning and respawning still leave every platform in the expected active state.